Tidy up the message model code. The header parser compares the buffer length against a bare 13 instead of the header size the class already tracks. The derived FromByte and the brightness conversion use throwaway locals. The code should read clearly and keep one source of truth for header length, with no change in behaviour.

The base FromByte first sets head.cmd to HeatBeat, then parses the header only when buf.Length is at least 13. The comment repeats that same 13, and the class already exposes headSize. A derived FromByte copies base.headSize into headLen and then into index before reading the 4-byte id. Having the literal and the field side by side invites drift. If the header layout ever changes, the guard would quietly disagree with the offset the derived class uses. I'll compare against headSize directly and start index from headSize with no extra local. I'm assuming headSize equals 13. I still need to check its definition so the guard doesn't shift.

In wsConvert, the else branch stores Bright * BRIGHTNESS_COEFFICIENT in a Double only to return it, so I'll return the expression itself. No other files change alongside this one. A test should pin the boundary: a 12-byte buffer leaves cmd as HeatBeat, and a 13-byte one parses Head1.